The test accessor classes for the TestFunctions problems name their constructor parameter and the AttachShadow parameter just "a". That tells a reader nothing about what is expected. The parameters should have descriptive names in every accessor, so the API explains itself and the classes read consistently.

In SOTFDataDescriptor_Accessor the constructor takes a PrivateObject called "a" and passes it to the base constructor. AttachShadow takes an object also called "a" and wraps it in a new PrivateObject together with m_privateType. Nothing is wrong with the behaviour. The problem is that one letter is used for two different things: an already-built PrivateObject in one place and the instance being shadowed in the other. I'll rename them to privateObject and target. Those names match what each value is, and the existing comment already says the target instance should be of type SOTFDataDescriptor.

This is a rename only. The logic, the m_privateType binding and the ShadowingAttribute members stay the same. Parameter names can matter to callers that pass arguments by name, so I still need to check for any named-argument uses of "a". The same rename should go into the sibling accessors (SOTFData, AdditiveMoveEvaluator, the Levy and Rastrigin evaluators, RandomEvaluator and the others) to keep them uniform. No new test is needed beyond the existing accessor-based tests still compiling and passing.